Several survival rules in the snake's per-frame logic misbehave. While stamina is draining during a sprint or refilling at low speed, and while hunger is being digested after a meal, the other per-frame checks stop running until each short wait ends. When every button is unlocked again, a bite button that is still cooling down becomes tappable. Worst, eating a carcass can destroy whatever trigger the snake touched last, such as a nearby mate, instead of the carcass. Each rule should run on its own timing without blocking the others, cooldowns should hold, and eating should only ever consume the carcass.

Right now the stamina and hunger blocks in Update throttle themselves with early returns. When sprinting, timer_deSta counts down and, while it is still above zero, the method returns. The low-speed refill does the same with timer_inSta and then timer_deSta. The digestion block returns while timer_waitHungry or timer_deHungry is positive. Each return ends the whole frame's work, so anything after it is skipped until its timer expires. Sprinting blocks the hunger code below it, and a refill wait does too. Probably everything else further down Update is cut off the same way.

The fix I want keeps each tick rate but turns every "return while waiting" into "do the work only when the timer has run out". The sprint drain becomes a nested check on timer_deSta <= 0 that spends 1% of s_Stamina and resets to 0.1. The refill waits on timer_inSta <= 0 and then timer_deSta <= 0 before restoring 2%. Digestion waits on timer_waitHungry and timer_deHungry the same way. The amounts, the reset values and the else branch that resets amount_inHungry and clears eat_Flag all stay as they are. Only the control flow changes. The alternative is to move each block into its own method or coroutine so that a return only ends that block. That would work, but it is a bigger reshuffle than the nesting needs. GameManager's Update has the same early-return pattern around life regeneration, so it gets the matching treatment.

The unlock branch that follows lockAllBtns turns the BoxCollider of both Bite_Btns back on unconditionally. That undoes a bite cooldown that is still in progress. I will only re-enable a button when its matching CDs[n] UISprite is not enabled, treating that sprite as "cooling down". I still need to check that whatever ends the cooldown re-enables the collider itself. Otherwise a button skipped here would stay dead.

The eating bug comes from OnTriggerEnter and OnTriggerExit, which assign contact_dead for every collider. The eat completion path then destroys contact_dead.gameObject. So if the snake brushes the mate (tagged SnakePets) after reaching the carcass, finishing the meal destroys the mate. I will only record contact_dead inside the DeadBody branches, and update the comment at the Destroy call to match. Exit still records the carcass, which is harmless because it is the same kind of object. The eat UI is only shown on a DeadBody enter, so contact_dead should already hold a carcass whenever eating can finish. With two overlapping carcasses, the one touched last is eaten, which is acceptable.

Edge cases. timer_deSta is shared by the drain and the refill, as it was before, and I am not changing that. Digestion now runs on frames where the snake also sprints, so hunger can fall while stamina drains. That is the intended behaviour rather than a regression.

Tests should pin down three things. Eating near the pet destroys the carcass, and the pet survives. A bar that was frozen by another block's wait keeps moving, for example thirst falling while life is held. A bite button in cooldown stays untappable after the other buttons unlock.